The JSON helpers still carry names from an older dynamic-based style, such as fullDynamic, currentDynamic and futureString, even though they now work on JToken and JObject. This misleads readers. Clearer names and a shorter AppCenter error-reporting call are wanted, with no change in behaviour.

ExtractJToken walks a JToken by successive string keys. Any exception from indexing, such as indexing a null returned by an earlier missing key, makes it return null. ExtractString returns "" for a null JObject and ToString() otherwise. The date parsing path builds an Exception and reports it through the fully qualified Microsoft.AppCenter.Crashes.Crashes.TrackError. None of this is wrong. The problem is that names like fullDynamic, currentDynamic, val and futureString describe a model the code no longer uses. So I rename them to root, current, key and jObject, and shorten the call to Crashes.TrackError. I am not retyping anything or reworking the try/catch, because that would risk behaviour changes in a pure cleanup.

Two things need a look. Renaming parameters breaks any caller that passes them as named arguments, so I need to search for fullDynamic: and futureString:. The short Crashes name needs a using for Microsoft.AppCenter.Crashes in this file, with no clashing Crashes type in scope. Sibling files get the same naming cleanup. Tests should pin that a missing intermediate key gives null, that a full path returns the node, and that ExtractString(null) gives "".